The inspector table in the iOS app does not work end to end today. A section keeps none of the cells it is given, so rows have nothing to show. When the inspected object's properties change, the visible rows are not refreshed. The inspector should list its rows and keep their values current.

Right now the `InspectorSection` constructor takes its cells and drops them. The table's cell lookup indexes `Sections[...].Cells[...]` and `Height` sums over `Cells`, but nothing in the constructor stores them. So I give the section a public readonly `Cells` array and fill it with `cells.ToArray()`. Taking a snapshot is better than keeping the enumerable, which could be lazy or re-evaluated and change between the height and row-count queries. Also, `indexPath.Section` is not an `int`, so it needs an `(int)` cast before it can index `Sections`.

The property-changed handler already returns early in one case and already marshals to the main thread, but the `InvokeOnMainThread` body is empty. Inside it I loop over every cell in every section (`SelectMany`) and call `OnTargetPropertyChanged(this, sender, e)`, so each cell can decide whether the change affects it. A test should check that rows get their cells and that a property change shows up in the rows.